In the sound check dialog, a local counter named gotSound is incremented for every half-second loud enough to join the RMS average, but nothing ever reads it. It is dead code that misleads readers into looking for a use. Remove it, and keep the sound check's measurement and verdict exactly as they are.

In the sound check, gotSound starts at zero before the try block. It goes up in the same branch that adds r.RmsDb to the rms list, which runs only when the half-second's RMS is above -60 dB. Nothing afterwards reads it. The verdict comes from Verdict(peaks, rms), so the count of loud half-seconds already equals rms.Count whenever it is wanted. I could wire gotSound into the verdict, but that would change behaviour and duplicate what the list already holds. Deleting the variable is the right fix.

With the counter gone, the braces around the if body are no longer needed, and the branch becomes a plain rms.Add. Peaks are still recorded for every half-second, so quiet stretches still count toward the peak figure, as the comment says. Nothing else in this file should depend on the name, though a quick search is worth doing. A test only needs to confirm that the same input still produces the same verdict text.